Powering a device on and then off from the device view leaves no usable record of when it was running. The operator confirms both commands, but nothing in the device log shows one power interval that has both a start and an end. We need each on/off cycle to end up as a single closed power entry in the device log. Operators can then see how long devices were powered, and repeated cycles will not pile up duplicate or dangling rows.

In FrmDeviceView, InvokeCommand runs the power-on command (9) and the power-off command (1), each behind a Yes/No confirmation. Nothing ties these two commands into one logged interval. What I want is that confirming power-on opens a DeviceLog row with Event 2 for the device. Confirming power-off should then close that same row by setting its EndTime. It should not insert a second row, and it should not leave the first row's EndTime null. The logging probably belongs wherever the confirmed command is dispatched, so the Messages insert and the log entry happen together. The other files need a look to find that spot. An edge case is power-off arriving with no open row. Another is power-on arriving while a row is still open. The second should not open a duplicate row.

For the test, the cleanup has to delete DeviceLog rows that match the test prefix, alongside the other device tables, so that runs stay independent. The test selects a central board device, confirms command 9 and then command 1 through the modal helper, and checks two things. Exactly one Event 2 row exists for the device, and no Event 2 row for it has a null EndTime. Together these pin down "one row, and it is closed".